When a model file fails to load as an asset bundle, the loader coroutine throws a null reference error instead of failing quietly, and it never releases the file it read. Loading a bad model should end cleanly, with the success flag not set, and leave the file closed.

Right now the coroutine opens the model file, reads every byte with a BinaryReader and passes the buffer to CryptKeeper.DecryptBytes. It then hands the result to AssetBundle.CreateFromMemory, waits on isDone, and instantiates bundle.assetBundle.mainAsset. The reader is never closed, so the file handle stays open for as long as the stream object lives. If the bytes do not form a valid bundle, for example because the password, salt or file is wrong, assetBundle comes back null. Reading mainAsset then dereferences it and throws before loadWasASuccess is set.

I'll close the reader right after ReadBytes. That also closes the underlying stream, and nothing later needs the file. After the wait loop I'll check assetBundle for null and yield break, so loadWasASuccess is never set to true and modelRoot is not assigned. That only reports failure if the flag starts out false, which I still need to check where it is declared. I prefer this over wrapping the code in try/catch, because C# does not allow a yield inside a try that has a catch clause.

A test should feed in a corrupt or wrongly keyed file and check that the coroutine finishes without an exception, that loadWasASuccess is not set, and that the file can be opened or deleted afterward.